The proxy class's synchronous wrappers around the service's Begin/End calls produce compiler and analyzer warnings. The IAsyncResult returned by each Begin call is stored in a local that is never read. This affects auto-update, config retrieval, the run-process listener query, and both plugin install/uninstall paths. This cleanup pass is removing unused locals and redundant statements so real warnings stand out. The wrappers should behave exactly as they do today.

Each wrapper in this proxy starts an asynchronous WCF-style call: BeginProcessAutoUpdate, BeginGetConfig, BeginGetRegisteredRunProcessListeners, and BeginHandleUninstallInstallServicePlugin (once with true, once with false). Each passes a callback lambda. The callback calls the matching End method inside a try, stores the value in a captured local such as autoResult, config or returnVal, and sets completed. The IAsyncResult from the Begin call goes into `result`, `res`, or a `var result`. As far as I can tell, nothing reads it afterward. The waiting probably uses the completed flag rather than the handle's AsyncWaitHandle or IsCompleted. I still need to confirm that in each method body before deleting the local. That leaves a dead local and an analyzer warning in five places.

The fix is to call the Begin methods as plain statements and drop the assignment. The other option would be to start waiting on result.AsyncWaitHandle. That would change how completion and timeouts behave, which is more than a warning cleanup calls for. The arguments, callbacks and the completed-flag handshake stay as they are. Existing tests of these wrappers should keep passing unchanged. Any additional test only needs to pin down the same outcomes, with values returned on success and the defaults (false or null) kept when the callback's End call throws.